SMTPSession has an AuthenticationType property, but sending does not seem to honour it. Choosing AuthLogin or AuthPlain should make the session log in with exactly that SASL mechanism. It should not let the server or library pick one. Choosing AuthPOP should log in to the configured POPServer first (POP-before-SMTP) and then send without SMTP AUTH. If the login fails, no message should go out. With RaiseError off, the failure should be reported through the usual error event. Legacy callers rely on these settings against strict servers, so they need to work as documented.

Today SendEmail reads Username and Password, but I can't find where AuthenticationType decides how the login happens. If the SMTP client is MailKit (likely, given MimeKit), authenticating with plain credentials lets the client choose among whatever mechanisms the server advertises. So AuthLogin and AuthPlain probably behave the same. AuthPOP probably never contacts a POP server at all. That is the gap: the property exists but has no effect on the exchange.

For AuthLogin and AuthPlain I want to build the specific SASL mechanism object from the credentials and pass that to Authenticate. I don't want to remove mechanisms from the client's list, because that depends on what the server advertises and reads less clearly. For AuthPOP I plan to open a POP3 connection to POPServer, send USER and PASS, and then disconnect. The responder below also answers STAT and QUIT, so those are fine to send. After that I send over SMTP with no AUTH. A POP failure has no SMTP status code, so it should come out as "Error 0". An SMTP rejection should keep its server code, 535. In both cases the send must stop before DATA. I still need to check how SMTPSession maps exceptions to those error events and whether a POP3 exception fits that path. The POP port is taken as 110 here, since the session has no setting for it.

The loopback SMTP test helper has to accept an expected password, refuse bad credentials with 535, and record the AUTH mechanism names it sees. That helper probably lives elsewhere and needs extending. One edge case: a session object must stay reusable after a failed attempt, because the tests retry with the right password on the same instance.

The tests should pin these things down. For each of Login and Plain, a wrong password logs "Error 535" and nothing is received. A correct password then delivers exactly one message. Both attempts use the requested mechanism. For POP, a small POP3 responder on loopback port 110 checks the password. A wrong one gives "Error 0" as the second event and sends nothing. A right one delivers one message with no SMTP AUTH mechanisms recorded. Binding port 110 may need privileges on some systems, so I should keep that in mind.